The RTF export code is cluttered with leftover statements that do nothing: locals set to null just before they go out of scope, and a string formatted and thrown away. These add noise and draw analyzer warnings. I want them cleaned out with no change in output.

In the picture writers, both the one just above WritePictureEMF and WritePictureEMF itself, the method ends by setting the local aRes to null after writing the closing brace. WriteGraphicRTF nulls BinArr and b2 after disposing b1. The number-formatting branch nulls LVar right after reading AsString back into s. Each of these is a local reference assigned just before it stops being used. That does not free anything sooner, because the GC already treats such locals as dead, so the assignments are pure noise. Dropping them is the whole change here; b1.Dispose() stays, since that is the one call that actually releases resources.

The same cleanup goes into the designer event handlers elsewhere: an unused local copy of e.NewDesigner and a discarded string.Format call. The thing to watch is that nothing later in these methods reads aRes, BinArr, b2 or LVar expecting null. In each case the variable is not referenced again after the assignment in the lines I'm touching. A test should confirm that the generated RTF for pictures, graphics and number fields comes out byte-identical before and after.